The layout data classes pass their mappings to the layout graph through an internal override whose name differs from class to class and whose parameter type is an opaque graph type. Every layout data class should use one clearly named entry point and graph adapter type, so the code is readable and consistent.

Right now OrganicEdgeRouterData overrides OnLayoutDataGraphChanged, which takes a W3.xGf graph and forwards it to scope and ports with null-conditional calls. Most sibling classes override kNoy instead, and the grid data overrides AddToGraphCore. So the same hook appears under three names. That is hard to follow, and it only compiles if each name matches whatever the base declares for that class. I am renaming the override to Apply everywhere and typing its parameter as zaldaNia.Layout.GraphAdapterImp246Generic. I am not keeping the old names as forwarding aliases, because a single name is the whole point.

In this class the behaviour stays the same. The null-conditional calls on scope and ports remain, so lazy members that were never read are still not created. Nested calls such as scope?.Apply and ports?.Apply have to move together with the base declaration, and helpers like xWGx need the new parameter type. A test should check that an untouched OrganicEdgeRouterData still registers nothing for scope and ports, and that set values still reach the graph.